Visitors who are not logged in can open the JSON-to-XML page and have it fetch and convert whatever address they pass. Other pages send such visitors to the Forbidden page. This page should do the same, and a test should hold it to that.

The JsonToXml page's Page_Load reads the "url" query parameter and goes straight to fetching and converting it. It never asks whether the visitor is logged in. I'll open Page_Load with the same kind of gate the other pages probably use: if Authorizor.IsAuthorized(false, false) fails, it calls Response.Redirect("~/Forbidden.aspx") before the url is read. I prefer turning the visitor away over letting the page fail on its own checks, such as the missing-url exception. That way the visitor lands where every other guarded page sends them.

The test belongs with the existing ones that hit pages using a fresh, not-logged-in browser and assert that the address ends at /_Main/Forbidden.aspx. It passes a real API address, escaped, so the url check cannot be what stops the page. Under Mono, when the query holds a ':', the forbidden page's onward redirect to _Main keeps its "~". That last page is then not found and the Get can throw. So I'll wrap the call in Record.Exception and assert only on where the browser ends up.